Closed index and detail windows never get freed. Each view model registers a handler with the shared entity event store, and that handler keeps the view model alive. A closed view model also keeps reloading whenever entities change. Closed view models should be collectable, and later events should be harmless for them.

Today VehicleIndexVM registers a lambda, evt => LoadDataAsync(), for EntitiesChangedEvent<Vehicle> with _entityEventStore. That lambda captures this. The event store probably lives as long as the application, so its handler list keeps every VehicleIndexVM ever opened alive. Each of them reloads on every vehicle change. The other index view models have the same pattern, as does DocumentRMDetailVM. The fix could be an unregister call when the window closes, but I can't confirm the store offers one, and these view models have no common close hook. So I have the closure capture a WeakReference<VehicleIndexVM> and call self.LoadDataAsync() only when TryGetTarget succeeds.

The store probably still keeps the small closure, which is acceptable. One edge case: until the GC runs, a closed view model can still reload. For DocumentRMDetailVM I also set a closed flag on RequestClose. A test should show that a VehicleIndexVM becomes collectable after its last strong reference is dropped, and that a later event does not throw.